When parsing job listings, any job whose PositionID is above 32767 makes the whole parse fail, so none of the jobs in that response load. Realistic position IDs can be that large, and they should be read correctly.

Right now the parser checks that the PositionID value parsed from the job node is non-empty, then passes it through Convert.ToInt16 before assigning it to job.Sid. Convert.ToInt16 throws on non-numeric text and on anything outside the 16-bit range, and a throw there aborts the whole parse, not just the one job. Position IDs beyond that range are ordinary data, so 16 bits is simply too narrow. Since the result goes into job.Sid, I want to check that Sid is already at least a 32-bit type, which it probably is. Converting with Convert.ToInt32 fits that field and handles much larger IDs.

Non-numeric PositionID text still throws with Convert.ToInt32. That is a separate problem that this fix leaves open, and I update the comment so it no longer mentions the 16-bit range. A test should feed a PositionID such as 40000 and check that Sid holds it. It should also confirm that an empty PositionID leaves Sid at its default and that a small ID still parses as before.